The counter sales form still declares a block of fields at the top of its class: the detail-grid controls, a history button, product and rate values, and an invoice data set. They look stale, and probably clash with another partial part or just clutter the class. I want them gone so the form builds cleanly and stays readable.

frmCounterSales opens with a region of "ComboBox created in detail" fields: ddUniqueID, ddBatch, dgInvDetail and tsbHistory. After it come ProductID, getPreviousValue, a DataSet dsInvoice, pSchemeDiscType, pMrp, pSaleRate and AssignBatch. These are probably duplicated in another partial part of the class, most likely the designer file, or they are no longer used. Either way they stop the class from compiling cleanly or leave dead state behind. The order-book designer part has a similar stale block, including its components field, and I am clearing that too.

Renaming would keep dead members around, so I delete them instead. Before deleting, I still need to search the whole class for each name. If something still reads a field and no other part declares it, I would break the build. The check is simple: the project compiles. The counter sales screen should still open in edit mode on the product column, and it should still hand its selected lines over to the sales invoice.